The terminal code carries two enums for the same idea: `ConnectionStateEnum`, which every caller uses, and a documented `ConnectionState` enum with the same states that is internal and barely used. The connection's state-change event, the terminal control and the controller's public `ConnectionState` property all expose the awkwardly named one. I want a single connection-state type used everywhere, reachable from outside the assembly (including the WPF tool window), so consumers and the code stay consistent and nothing can drift between two copies.

Today `TerminalConnection` stores its `state` as `ConnectionStateEnum`. It assigns Connecting, Connected, Failed and Disconnected from the worker and raises `StateChanged` through the `ConnectionStateHandler` delegate, whose signature also takes `ConnectionStateEnum`. Downstream, `DeviceTerminalControl.ConnectionStateChanged` switches on those values to toggle the progress panel and toolstrip. The controller buffers states in `PendingConnectionState`, drives its reconnect timer from `UnbufferedConnectionState`, and publishes `ConnectionState`, `IsConnected` and `CanReconnect`. Meanwhile a separate `ConnectionState` enum describes the same lifecycle, with its values ordered from Disconnected through Connected, but it is internal. The duplication is the whole problem, and the better-named type is the one nobody can use publicly.

I'm standardising on `ConnectionState` and making it public. Keeping `ConnectionStateEnum` and deleting the other would be equally mechanical, but the name is worse and it lacks the documentation. The enum has to be public because the controller exposes it through a public property and the WPF add-in compares against it. The delegate lives inside an internal class, but it shares the same type, so one public enum covers every use. The controller's property is itself named `ConnectionState` with type `ConnectionState`. C# resolves that member-versus-type clash, so `ConnectionState.Connected` inside the controller still works.

Every reference has to move in one pass: this file, the terminal control, the controller, the WPF tool window and probably other files. I still need to check whether the old enum's numeric values match Disconnected=0, Connecting=1, Connected=2, and whether Failed lines up, in case anything casts or persists them as integers. Beyond a clean build, a test should pin down the sequence of states a connect, fail and disconnect produces, and confirm the reconnect timer still fires only on Disconnected or Failed.